The auto-updater has several bugs. Version checks compare strings, so a server file at 1.10 is treated as older than a local 1.9 and never downloaded. A stale, longer leftover in the temporary Update folder keeps its trailing bytes when a shorter download is written over it. Copying uses the process's working directory rather than the application's own folder, so launching AutoUpdate.exe from elsewhere updates the wrong place. A failed copy is silently swallowed and reported as a successful update. All of these should be fixed.

Right now CheckForUpdate decides whether a file is newer with fileversion.CompareTo on the local string. That is a culture-sensitive string compare, so "1.10" sorts below "1.9". I want to parse both sides with Version.TryParse and compare Version objects when both parse. If either side does not parse, I fall back to the old string compare so odd version strings still behave as before instead of throwing. A test should expect D.dll=1.10 against a local 1.9 to be counted, which makes the total 3, with D.dll as the third entry.

The download loop writes with FileMode.OpenOrCreate, which does not truncate. A stale Update/App.txt that is longer than the new data keeps its tail. FileMode.Create truncates. I also notice that responses are never closed. The HEAD probe's HttpWebResponse leaks, and so does myrep in the download loop. I'll close the probe right away and close myrep in a finally so connections don't run out over many files.

The final copy targets Directory.GetCurrentDirectory(), which is only correct when the working directory happens to be the exe's folder. Application.StartupPath is the right target. The empty catch also hides failures, so the UpdateOverCallback still fires and the user is told the update finished. I'll rethrow with a message beginning 更新文件复制失败 plus the inner message. Tests should launch mono from a different working directory. One test should block the copy by putting a plain file where the docs folder must go, then check that the failure message appears and "更新结束！" does not.